The glow field is now declared as ColorChoice7 rather than GlowEffect2, and GlowEffect2 no longer exists as its own class. EffectList's copy method therefore no longer compiles when it copies a glow effect. Copying an EffectList should keep producing an independent deep copy of its glow, as it did before.

EffectList's copy method builds a new EffectList and copies each effect member in turn. For glow it currently calls this.glow.Copy(), which assumed the field was a GlowEffect2 with a typed copy helper. In the container class's field declarations, glow is now typed ColorChoice7, and the typed clone helpers file has dropped several per-effect classes. The sibling cloning code in another file already switches glow to DeepCopy(), so ColorChoice7 probably offers DeepCopy, though I should check that. I will do the same here and add a using alias that maps GlowEffect2 to ColorChoice7, so any remaining mentions of the old name in this file still resolve.

The null check stays the same: a missing glow is copied as null. The other members (blur, fillOverlay, innerShdw, outerShdw, prstShdw) keep their current helpers. I still need to check for other callers of glow.Copy() or glow.Clone() elsewhere. A test should copy an EffectList that has a glow, then check that the copy's glow is a separate instance with equal content, and that a null glow stays null.